Copying one standard-function module from another currently leaves both sharing the same min/max pair object and the same parameter-with-value list. Editing parameters on the copy silently changes the source as well. Each copy should own its own parameter data so that the two stay independent.

The copy constructor of PsCCSStdFnModuleBase casts the source step and then assigns stdFn.PairedParmsMinMax and stdFn.LstParameterWithValue directly into m_arstdPairedParmsMinMax and m_lstParameterWithValue. Those are reference types, so the new module aliases the original's objects. Any Add, or any change to Min/Max on one, shows up in the other. The string fields m_strDimType and ReturnValue, and Position, are fine as plain assignments.

I'll construct fresh containers. The list gets new List<PsCCSStdParmValue>(...), a shallow copy of its elements. The pair goes through a PsCCSParamsPairMinMax constructor that takes another pair. I need to confirm that overload exists; the macro-side code uses a Min/Max constructor, which is an alternative. The list elements themselves stay shared, so a deep copy of each PsCCSStdParmValue is a further question. The sibling macro class is being fixed the same way. A test should copy a module, then add a parameter to the copy and change its min/max, and assert that the source is unchanged.